Building the feature tree from the PackagesGroup definitions is brittle. A group with no Include list at all brings the whole build down. So does a group whose Include names a package that is not a top-level node, for example an id that does not exist or one that another group has already taken. Installer authors expect such a group to still work. A missing Include should mean an empty group, and unknown or already-claimed package ids should be ignored. The remaining entries should still be placed under the group as usual, so one stale id does not stop the installer UI from loading.

Two places walk groupNode.Include. The first links included packages under a linked node, which is either the package node or, when Feature is set, a descendant feature found through GetNodeByFeatureId. AnalyzeAllGroupNodes is the second: it builds group nodes, resolving entries that contain "PackagesGroup_" as nested groups and every other entry as a package id. Both call Nodes.First with a case-insensitive match on PackageId. Both iterate Include directly, so a null Include throws as soon as the loop starts. An id with no matching top-level node makes First throw too. That happens when a previous group already moved the node out of Nodes, or when the id simply names nothing.

My fix is local to each loop. I iterate over Include or an empty list when it is null. I switch the package lookup to FirstOrDefault and continue when nothing matches, so the remaining entries still land under the group in their listed order. I could filter Include against Nodes before the loop instead. But inside AnalyzeAllGroupNodes the same loop also handles nested-group entries, and those should keep failing loudly when the group id is missing. A per-entry skip only on the package branch keeps that distinction. In AnalyzeAllGroupNodes, analyzedGroups[packageId] is still set before the lookup, so a skipped id ends up marked too. I am not changing that here, but whether it matters downstream probably deserves a look.

The doc comments on both methods currently say First throws, or that entries must be top-level packages. They need to say that such entries are skipped or left out. The nested-group sentence stays as it is.

Tests should cover three cases. First, a group with no Include followed by a second group that includes Addon. Second, a group listing a nonexistent id before Addon. Third, the Core-linked group with the same list, which probably goes through the linking path. In each case Addon must end up under exactly one parent with the expected title, and must no longer appear among the top-level Nodes.